Two members of the spreadsheet code have locals whose names are easy to confuse with fields. The rID getter declares a local with the same name as the `_rID` field, and `GetColumnHidden` uses a misspelled local, `_isColumHidden`, that looks almost like the `_isColumnHidden` list. Readers can mix them up. Behaviour must not change.

In the rID property getter, the local `_rID` has the same name as the field `this._rID`. Only the `this.` prefix tells them apart. The getter returns the field when it is set, and otherwise "rId" followed by `_id`. That logic is fine, but the shadowing makes it easy to read or edit the wrong one. In `GetColumnHidden`, the local `_isColumHidden` is missing an "n" and sits next to the list `_isColumnHidden`, which invites the same confusion.

I will rename only the locals, to `_Out` in the getter and `_isHidden` in `GetColumnHidden`. I am not renaming the fields, because the setter and probably other members use them, and that would widen the edit. I am also not rewriting the getter as a conditional expression. These are private locals, so nothing else needs to change. The upper-bound check, the try/catch that rethrows, and the return values stay as they are. Existing tests of the rID fallback and of hidden-column lookup should still pass with no edits.